When the player wins a third trait while both trait slots are full, the game quietly throws away the cheaper of the two carried traits. The player gets no say in this and often loses the trait they wanted to keep. The player should be asked which carried trait the new one replaces, and the game should wait for that answer.

Today DoChooseTraitToReplace asks GetAvailableLootIndex for a free slot. If there is none, it compares Trait1.Price with Trait2.Price and overwrites the cheaper slot, with Trait1 winning ties. The coroutine ends at once with a yield break, so the choice is made for the player. The wanted behaviour is a prompt. MessageBox is getting a trait-choice box that shows the new trait next to both carried ones and passes back option 0 or 1. I show that box with a localized "Replace Trait" title. The message comes from formatting "Replace Trait Message" with the three trait names, so the I2 localization terms need entries. The callback maps the option to Trait1Slot or Trait2Slot.

I loop while index is still below zero, yielding null each time. Waiting frame by frame means the wait also works at timeScale 0, which matters because the card game is paused while the box is up. I considered a timed wait, but it would stall under pause. Callers already receive a Coroutine, so they can yield on it unchanged. The price comparison goes away entirely. The old test that checked the cheaper trait was replaced needs to be swapped for one that does the following: wins three traits in the card game, checks that the message text is correct and that timeScale is 0 during the wait, presses Trait2Choice, then checks that Trait1 is kept, Trait2 is the new trait, and timeScale is back to 1.